The payment dialog used across the treasury module is an empty form. Callers expect to open it for a new or prepared payment of a voucher, for an existing payment to modify or complete, or for the change (vuelto) to give back. Today it shows nothing and returns no payment, so payments cannot be entered or corrected through it. It should let the user pick a payment form that applies to the voucher kind (and to conciliated or test operations when given) and enter the amount and the data that form's kind needs. It should check that data and, on Aceptar, hand the payment back to the caller.

Right now `FrmPago` is just a class in `modTesoreria` that inherits `Form`. It has no constructors of its own, no controls wired, no load logic and no way to return anything. Callers that build it with a session, an amount, a payment, a date and flags cannot get a working dialog. I need to give it the three construction shapes callers use: a new or prepared payment with a number of instalments; an existing payment from a list with permissions, validation and read-only options plus an optional restricted set of forms; and the vuelto. The sesion and isPreFactura parameters stay in the signatures so callers match, even though the dialog does not need them yet. The `Inherits` line can probably live in the designer partial along with the controls. That file needs a look, because it must declare the combo, the amount box, the group boxes for card, current account, cheque, withholding and banknotes, and the OK and cancel buttons.

I considered separate dialogs per payment kind, but one form that shows the right group box for the selected form's `tipo` keeps callers simple. Callers only ever get a `pago` back in `Tag`. Kind detection goes by substrings of `tipo` ("tarjeta", "cta cte", "cheque", "retencion", "efectivo"). Foreign cash is efectivo with `moneda_id` greater than 1, which is when the banknote grid appears. The entity members are reached late-bound through an `Object` view of the payment. That relies on the project allowing late binding, which I should confirm.

The payment forms offered come from the enumerations instance unless the caller passes its own list. For a vuelto only efectivo kinds stay. With `ComprobanteFormaPago` set, a form must list it in `aplicable`. With `Conciliado` set, forms whose `operacion_conciliada` is "SI" are dropped for test operations and "NO" ones for conciliated operations. If the payment already carries a form that the filter removed, it is put at the top so an existing payment still displays correctly.

Several edge cases matter. The amount may be negative (for example a credit), so I show its absolute value and restore the sign on accept, except for the vuelto. A zero amount in the edit constructor falls back to the payment's own amount. Missing dates (`Date.MinValue`) fall back to the given date or today. The current-account due date defaults to a month later. Instalments are at least 1, and numeric-up-down values are clamped to the control maximum. While loading, a flag stops the selection-changed handler from redrawing panels half-filled. Read-only mode disables the combo, the amount box and Aceptar.

On accept I check that a form is chosen and the amount is above zero. When `ValidarDatos` is on, a card needs a lot and a coupon, a cheque needs bank and number, and a withholding needs number, type and a nonzero net amount. For foreign cash the banknote denominations must add up exactly to the amount. Then I write the kind's data back. A card payment without a `lote_id` gets a new lot for the session's branch. The cheque is attached to the cheque movement. Banknotes are rebuilt from the grid using the list's element type.

A test should pin down the filtering by voucher kind and conciliation. It should also check sign preservation for negative amounts, that a vuelto offers only cash and sets `vuelto`, the banknote-sum mismatch message, and that skipping validation still requires a form and a positive amount.